The example program prints awkward output for each route. An unreachable destination shows "unreachable via" with nothing after it, and the starting point itself shows a bare "via" with no stops. The output should read cleanly for every case, because users copy this example.

The example loop prints every entry from engine.CalculateMinCost(home) with one format string, "{0}: {1} via {2}". The {1} slot is either the cost or "unreachable" when Cost is int.MaxValue. The {2} slot is the stops along route.Value.Connections, each connection's B joined with " > ". The " via " text is always printed, so a route with no connections ends in a dangling "via". That is probably the start node, and probably any unreachable node too. An unreachable route also gets "via" tacked onto "unreachable", which reads wrong.

I'll build the stops string first and print just "{0}: {1}". For unreachable routes it says only "unreachable". Otherwise it says "cost N", adding " via" and the stops only when the stops string is not empty. Only the formatting changes. The engine and the int.MaxValue sentinel stay as they are. A check of the output should cover three cases: home with no "via", shop and office reached through their chains, and a disconnected node showing only "unreachable".